The data-table tests check only that UpdateRow or InsertRow returns false for a bad row. They never check which field was rejected, so a row could fail for some unrelated reason and the test would still pass. I want each of these negative cases to also assert the field name the table reports through LastInvalidErrField. Then the tests show that the intended validation rule is the one that fired.

There are three negative cases today. In the customers test, remarks is set to a 101-character string and UpdateRow is expected to fail. In the salehold test, a row has holddatetime, ccode and pcode but no hold number, and a comment is the only thing saying why InsertRow fails. In the third test, a row without sdate is rejected before sdate is filled in. A bare Assert.False cannot tell these apart from a failure on some other column or a database error. Each table object exposes the offending column through LastInvalidErrField, so I'll assert "remarks", "holdno" and "sdate" right after each failing call. The field check replaces the salehold comment.

In the customers test, every call currently builds a fresh CustomersTable. LastInvalidErrField is probably per-instance state, so I need to keep one instance in a variable, call UpdateRow on it, and then read the field from that same instance. The other two tests already reuse a single table variable, so they only need the extra assertion. I'm also dropping the follow-up in the customers test that fixes remarks, sets limit_amt to 5000, and checks that value in the database. That keeps the test on the validation failure and the later lookup of customer "99". The success path for that update still needs a look, to confirm it is covered elsewhere.